The ObservableModel view model over the "break many pieces" wireframe manager has no public way to build it from a native manager pointer. It also does not finish the error-reporting contract: it has no HasErrors and no GetErrors. Dialogs built on it therefore cannot be created or bound. It should be constructible from the native manager, and it should report that it has no validation errors.

ObservableModel holds a native model handle, an observer handle, a command destroyer and a list of property destroyers. Nothing public sets these up from an IWireframeBreakManyPiecesManager pointer, and m_PropertyDestroyers is readonly, so it has to be created in a constructor. I am adding an unsafe constructor that takes the manager pointer. It wraps the pointer in NativeModelHandle2, makes a fresh NativeObserverHandle2 that has no observer yet, and creates the destroyer list. The sibling view models for divide, dynamic trim, modify length and join get the same shape, so I keep this one consistent with them rather than adding a factory.

For data-error notification I report no errors. HasErrors returns false, and GetErrors returns an empty array for any property name, including null or empty. This needs System.Collections for the non-generic IEnumerable. A test should check that construction leaves the destroyer list empty, that HasErrors is false, and that GetErrors yields nothing.